After an UpsideBomb links its bombs and goes passive, its particle system is left with a simulation speed of zero. Any bombs it emits later stay frozen in place. Once the bombs are cleared, the system should simulate at its normal speed again.

Right now the method takes `bombs.main` and sets `simulationSpeed` to 0 so the particles hold still. That way the positions from `GetParticles` match where the connections are drawn. It then pairs particles 0-1, 2-3 and so on, calls `SetState(EnemyState.Passive)` and `bombs.Clear()`, and never restores the speed. The zero stays on the system for good, so any later emission on the same system would probably spawn motionless bombs.

My fix is to save the current `main.simulationSpeed` before zeroing it and write that value back after `bombs.Clear()`. I save and restore rather than assign 1 because the designer may have set a different speed, and hard-coding a value would overwrite it. The restore comes after the clear so the freeze still covers the whole span in which the connections are read. The hazard test should check that after the bomb goes passive with zero particles, `bombs.main.simulationSpeed` is no longer 0.